The bill import and export code uses status names for meters and steps that are inconsistent, and some are misspelled. Examples are a misspelled "successful" step status and mixed Error/Failed outcomes. This needs to be one consistent vocabulary. Without it, callers that compare statuses can read them wrongly or miss them.

The meter extension code sets ImportStatus.Success or ImportStatus.Fail, depending on whether every ImportRow has HasDataError. FindMatch then skips any meter that is not Success. The MT1 parse code elsewhere already checks for ImportStatus.Invalid, so the meter statuses are being moved to Valid and Invalid. The step statuses are being moved to Success and Failure, replacing Sucessful, Failed and Error. I keep the meaning exactly as it is. A meter with no rows still counts as all-error and becomes Invalid. Any meter that is not Valid is still skipped.

These are pure renames, so every comparison against the old names has to move in the same pass. That covers the CSV and MT1 exporters, the MT1 and weather importers, and probably UI or persistence code that I still need to check. If a status is stored as a string or int, I need to verify that the stored values still map correctly. A test should pin down three things. A meter whose rows all have errors, or that has no rows, ends Invalid and is skipped. A meter with one good row ends Valid. A failed parse step reports Failure and stops.